Changing music or mute in one player profile changes it for every profile on the machine, while the other options are already kept per profile. Each profile should keep its own music and mute choice, so players sharing a computer do not overwrite each other's sound settings.

The method that ends just before `GameToCarPrefs` saves the options record under "Options" plus `profileNumber`. It joins the quality and volume fields with tabs and passes them through `PPL.DoString`. But `StatusManager.instance.pMusic` and `pMute` go to the plain "Music" and "Mute" keys. That is why the last profile to save wins for everyone. `StatusManager` already documents these two fields as the per-profile "Music" and "Mute" keys, so the fix is to suffix both keys with `profileNumber`, the same way the options key is built.

I could instead fold the two values into the tab-separated options string. That would change the record layout that `OptionsToGame` parses and would break records already saved, so separate suffixed keys are simpler. The load side, probably `OptionsToGame`, still needs a look to make sure it reads the same suffixed keys. I also need to see whether it defaults sensibly when an older save has only the unsuffixed keys.

A test should:
- save profile 1 with music off and mute on;
- save profile 2 with the opposite settings;
- reload each profile;
- check that the two values stay independent and that the prefs file holds "Music1" and "Music2".